Setting shutOff on the shooting/switching hint UI doesn't reliably hide everything. Once a hint has run and its object has been switched off, its label is no longer found, so the shut-off can fail. After shut-off, every hint image and its text should be disabled, including hints that already played.

When shutOff is true, the hint component currently disables the switching, attack and jump images. It also disables each one's label, which it finds with GetComponentInChildren<Text>(). That lookup skips inactive objects. Each hint's object is switched off once it has run, so after that the lookup probably returns null. The label is never reached, and the enable call likely throws. The fix is to pass true so inactive children are searched as well. I keep the approach of disabling components rather than objects, because the existing comment says that keeps hints hidden while their fade flags stay true. All three hints need the same change.

The existing shut-off test sets shutOff on a fresh Hints() and advances one Engine.Frame. That never reaches the state where a hint's object has already gone inactive. I fold it into the end of the test that runs the switching hint until its object is inactive. There I set shutOff and advance World.Run(0.1f). Then I check that every image and its label are disabled. The test's own lookup also has to include inactive children, or it would hit the same null.